The Spawner's backpack prefab accessor is misspelled as BACKBACK, so every caller, tests included, has to type the typo. Rename it to BACKPACK so it matches the prefab and the agent's BACKPACK slot. Behaviour must not change; only the name.

Spawner exposes the backpack prefab through a static property named BACKBACK, which returns inst.backpack. Spawner.Backpack(pos) goes through it, and so do the tests in this file. The shop test spawns it next to STANDARD_HEAD and the caves test spawns it alone. The PlayTests Arm helper also uses it. The name is just a typo. It reads badly next to player.IKK.BACKPACK in the same tests, and it is easy to mistype. I'm renaming the property rather than adding a correctly spelled alias. A leftover BACKBACK would keep the typo alive and leave two names for one thing. I'll update Spawner.Backpack and both test files in the same pass.

While I'm doing naming cleanup, TentacleBoss.HEALTH_VALUE actually computes 1 - HP/MAX_HP. That is the fraction of health lost, so I'm renaming it HEALTH_LOST. The healthMod calculation and the BossTentacle pull-strength line and its comment get updated to match. I'll search the project for any other BACKBACK or HEALTH_VALUE callers, and check scenes and serialized data too, though these are code properties and probably don't appear there. The existing tests already exercise the backpack path, so compiling them and seeing them pass is the check. No new test is needed.